When a node has only successors and there is exactly one free layer between the lowest predecessor layer and the highest successor layer, the candidate list ends up empty. That lone layer should stay a candidate so a valid position is still offered.

When upperLayer < lowerLayer - 1, the code adds one horizontal YE line per gap layer. Each line's position comes from layerPositions through RO.Q. If predecessorCount is 0, it then calls lines.O(), which the comment says drops the last candidate. Reaching that branch inside the guard means only successors exist.

Judging by the comment, the gap holds lowerLayer - upperLayer - 1 layers. So with a difference of exactly 2 there is a single candidate, and O() removes it, leaving nothing. I'm making the trim depend on lowerLayer - upperLayer > 2, so it only runs when at least two candidates exist. This keeps the "drop the last one" rule for the normal case instead of dropping it entirely.

The loop bounds still need a look to confirm the count. Tests should cover three cases. With only successors, a difference of 2 should give one line and a difference of 3 should give one line after trimming. With predecessors present, every gap layer should be kept.